The scalper no longer lines up with the names used elsewhere in the project. Its limit-price logic still refers to the old "Fixed" and "Market" offset choices. Its four limit-order placement paths still call the old helpers for the order's time-in-force and expiry. The scalper should build against the current names while behaving exactly as before. The fixed-level choice must still use the fixed level price. The last-price choice must still use the last quote when one exists. Everything else must still fall back to the scalper level price. Orders must keep the same validity and expiration.

Today `ResolveLimitPrice` starts with `distance` set to `scalperLevelPrice` and then switches on `curTradingModel.ScalperLevelOffsetLimitType`. The `Fixed` case replaces it with `fixedLevelPrice`. The `Market` case takes the last price, but only when `tradedInstrument` and its `LastQuote` are both non-null. Any other value, or `Market` with no quote yet, keeps the scalper level price. Separately, four order-placement paths build an order with `SetPlacedFrom(PlacedFrom.SCALPER)` and an order tag. They then call `PlaceOrder` with the TIF from `Utils.GetOrderValidity` and the expiry from `Utils.GetExpirationTime`, and all other arguments are identical across the four.

The problem is naming, not logic. The offset choice is now spelled `Bid` for the fixed level and `Last` for the last-quote option. The helpers the scalper needs are `Utils.GetDefaultTif` and `Utils.GetExpireTime`. The same alignment is going on in neighbouring code: `Utils.Round`, `Utils.ShowError`, `GetCategory`, `Calculations.IsLotMode` read as a property, and `GetServerTime().Date`. The scalper is one more place still speaking the old vocabulary.

I could keep the old names alive instead. The quote-state enum gains `Any`, `Current` and `LIVE` as aliases, and the util compatibility class gains wrappers such as the one-argument `handleException`. For the scalper, though, the call sites are few and all inside this file. Pointing them at the current names directly is cleaner than adding more aliases that someone later has to retire. I will not rename the switch's semantics at the same time. `Bid` keeps mapping to `fixedLevelPrice` even though the name hints at a bid quote. I will reword the comment to say "Bid (the fixed level)" and "Last", so the next reader is not misled into thinking it reads the bid.

The edge cases are the ones the comment already describes, and they must survive untouched. `Last` with a null instrument or a null `LastQuote` falls back to `scalperLevelPrice`. Any unlisted offset type also falls back. Because only the case labels and the comment change, the default assignment and the null checks stay as they are.

What still needs a look is everything around these names. I need to confirm that `GetDefaultTif` and `GetExpireTime` take the same parameters and return the same types as the helpers they replace. The TIF call passes `placedFrom` and `tradedInstrument`. The expiry call passes `placedFrom`, `Utils.ExpirationMode`, `Utils.ExpirationDate`, `Utils.ExpirationTime` and `tradedInstrument`. If either differs in meaning, orders would quietly change validity. I should also search for other users of `ScalperLevelOffsetLimitType`, such as the settings UI or any code that stores the choice. If the choice is persisted by member name, saved layouts holding "Fixed" or "Market" might not load, and that would need handling.

A test should pin down `ResolveLimitPrice` in four situations. `Bid` should return `fixedLevelPrice`. `Last` with a quote present should return the last price. `Last` with no `LastQuote` should return `scalperLevelPrice`. An unlisted type should also return `scalperLevelPrice`. For placement, each of the four paths should hand `PlaceOrder` the TIF and expiry that the helpers compute for `placedFrom` and the traded instrument, with the order still marked as placed from the scalper.